When Thomas or Silvia falls off the left edge and the game ends, the character object seems to stay in the scene: it lingers through the game-over screen and is still around after returning to the title. The falling character should actually be removed so no stray objects carry over.

In the fall-off branch, once Global.thomasTF.position.x drops below -10, the stage clears Global.isExistThomas first and only then calls thomas.RemoveThomas() or silvia.RemoveSilvia(). The removal methods probably check that flag and do nothing when the character is already marked as gone. If so, the call never destroys the object, and it leaks past game over. The simplest fix is to call the removal first and clear the flag afterwards. I could instead loosen the guard inside the removal methods, but other callers probably depend on it to avoid double removal, so that needs a look before anyone touches it. Reordering keeps every other step the same, including isGameOver and isControll.

The same ordering appears in both the Thomas and Silvia branches of every stage, so Stage1 through Stage5 all need the same swap. The existing test asserts that Global.isExistThomas is false, and that passes even when the object leaks. It should instead check that no "thomas" object remains after game over, and that once the player taps through to the title exactly one object is left in Engine.objects.